The SMS mode grid paints a row number into each row header, and every repaint of every row allocates GDI objects (a font and a string format) that are never released. Scrolling or repainting a long grid piles up undisposed GDI handles. This can degrade the form or exhaust handles over a long session. Row numbers should look exactly the same as now, without leaking resources.

DgvSmsModeRowPostPaint runs on every row repaint. It builds a new StringFormat with centered alignment and passes a freshly constructed Font("Verdana", 10) straight into e.Graphics.DrawString. It draws the one-based row index centered in a rectangle that is RowHeadersWidth wide and spans the row's height. Neither the StringFormat nor the Font is disposed, so each paint leaves GDI objects for the finalizer. That happens very often, because post-paint fires for every visible row on every scroll and invalidate.

I'll wrap both objects in using blocks so they are disposed as soon as the string is drawn. Keeping the drawing logic unchanged preserves the look. One alternative is caching a single Font and StringFormat in fields and disposing them with the form. That avoids reallocating on each paint, but it adds lifetime handling in the form's Dispose. The local using version is contained within this handler and clearly fixes the leak. A check should confirm that row headers still show 1, 2, 3… centered. It should also confirm that the process's GDI object count stays flat while scrolling repeatedly through many rows.